At the stairs, the bullies' dialog lines get requested again on every frame the camera stays there. Each repeat takes one of the three pooled in-game dialog boxes. Once all three are out, the next line has no box and never shows. Dialog should keep appearing no matter how often a line is re-requested.

The prefab setup builds one InGameDialogBox template and pools three copies under "Boxes" in the dialogs object. Every request for a line takes a box from that pool. When the camera sits at the stairs, the bullies' lines are asked for again on each frame while they are still on screen, and each repeat takes a fresh box. Three boxes run out quickly, and the following line then has nothing to show in. The simplest fix that uses what the pool already offers is to turn on AutoResize on the pool that Pool returns, so it grows once every box is in use. That keeps the starting count at 3. Stopping the repeat requests at their source would mean changing the stairs logic, which I'd rather leave alone. I still need to check that AutoResize grows the pool one box at a time rather than without limit.

Growing the pool has a side effect: a repeated line now sits in its own box, on top of an identical one. That matters for the diagnostic printing elsewhere. The dialog logger should skip a box that shows the same text at the same position as one already tracked, and repeated data-less events should still be collapsed when other events come in between them. A test should hold the camera at the stairs and check two things. The line after the bullies' lines must appear, and "dialog:" must be printed only once per line.